The shared code in Tool.Common uses short, cryptic type names such as Rnb, D22, Qnfo, Rlm, Qcyi, Mum, Dym, Rpt, D6 and D17, which makes it hard to tell what the code does. These types should have descriptive names, with no change in behaviour.

Method A here turns on only in one case. The file must have non-blank lines. D21 and D22 must both be positive, with D21 no greater than D22. D23 must be non-zero and must be a key in the value-description dictionary that EnumHelper builds for the Rnb enum. When all of that holds, it sets O to true and stores the lines in Ls. Nobody reading Rnb can tell what it stands for, so I am renaming it to RandomLineCountMode. The same goes for the other cryptic types used with this code, such as D22 becoming ProgressMessage. The lookup works on the enum's values, not its name, so the gating stays the same as long as the members keep their numeric values.

The rename has to reach every use: the generic argument here, the Msg extension overloads, and the regex rule and match types in CustomRegexLinkRewriter. I need to take care with the doc comment. There, D22 names the field m.D22, which this rename does not touch, so only references to the type should change; I will check that wording after editing. A test should confirm that A still sets O exactly under the same conditions, including when D21 equals D22 and when D23 is zero or not a defined value.